The MIDI bank-switching test reaches MainForm through reflection: it looks the type up by name, builds it with Activator, and calls HandleMidi via a non-public method lookup. It should construct the form and call HandleMidi directly, so renames and signature changes break at compile time instead of failing at runtime.

Right now the test finds "Zallalia.JinglePlayer.UI.MainForm" by string through typeof(ProfileStore).Assembly. It creates it with Activator.CreateInstance using five arguments: profile, store and three nulls. Each HandleMidi call goes through GetMethod with Instance|NonPublic binding flags. The comment blames this on MainForm being internal with no test access granted. That route is fragile. A renamed type or method, a changed constructor arity, or a different visibility only shows up as a null dereference or a MissingMethodException when the test runs, and the ! suppressions hide that from the compiler.

I'm assuming the test project can now see MainForm and call HandleMidi, probably through an access grant or a visibility change. That still needs confirming, because this file alone doesn't make it compile. I'll write new MainForm(profile, store, null), matching the constructor as the test will see it, and keep the local HandleMidi wrapper so the assertions stay as they are. The test should still pin down that raw 0x6407B0 moves the selected tab to profile.Banks[1].